In the add-SEEMP view, the date range's end keeps drifting later each time the range is normalized. It is meant to move the end to 23:59 on the last selected day, so voyages on that day are included. Repeated normalization should always yield that same end time.

Right now the normalization block sets FromDate to an Unspecified kind. It then rebuilds ToDate by adding 23 hours and 59 minutes to ToDate.Value. Because the result is written back into ToDate, the next pass starts from a value that is already at 23:59 and adds another 23:59. After two calls the end lands on 23:58 of the following day, and every further call keeps pushing it forward. The voyage filter then quietly picks up days the user never chose. The existing comment even admits the compounding.

The smallest sound fix is to anchor on ToDate.Value.Date before adding the offset, so the operation becomes idempotent. I prefer this to keeping a separate "already extended" flag, or to storing the raw user date somewhere else. It also covers a ToDate that arrives with some arbitrary time of day. FromDate handling stays as it is. A test should run the normalization twice and check that ToDate is 23:59 on the chosen day both times, with Unspecified kind.